Accepting a bank transfer that has already been answered credits the customer's wallet again, and a transfer that was accepted can later be rejected. Accept and reject should work only on a pending transfer and should fail with a validation error otherwise, so a double click or a repeated request cannot move money twice. Changing an existing answer stays the job of the update path. Separately, the exported list of bank transactions downloads without a file extension and with the old Excel content type. It should download as a proper .xlsx workbook.

Today AcceptBankTransaction loads the transaction by Id, checking only IsValid, and then calls walletRepository.AddBalance with its value before saving the new status. Nothing looks at the current BankTransactionStatus, so a second accept credits the balance a second time. RejectBankTransaction likewise overwrites any status with Rejected and sets the message, even after the money has gone out. I want a guard in both methods right after the NotFoundException lookup. If the status is not Pending, they throw ValidException("Bank Transaction is already answered"). In accept the check has to come before AddBalance, because the credit happens before the status is saved. I don't loosen this to allow switching from Rejected to Accepted here, because changing an existing answer stays the job of the update path. Keeping accept and reject strictly pending-only makes their side effects happen at most once per transfer. Concurrent accepts can still race between the read and the save. That probably needs a separate look.

The test should accept a transfer, then check that a second accept and a reject both throw ValidException. After that, the balance should still be 60 and the stored status still Accepted. For the export, the workbook written is probably XLSX, so the file name gets ".xlsx" and the content type becomes the spreadsheetml one.